In the Pilot virtual file system, this command currently reports itself as enabled and visible when objects are selected, yet invoking it on objects throws NotSupportedException. Users see a menu entry that only fails when clicked. It should be hidden and disabled for object selections, as the simple-task command already is.

Right now IsEnabled(IEnumerable<IObject>) and IsVisible(IEnumerable<IObject>) both return true unconditionally. The doc comment even says the command, unlike the simple-task command, reports enabled and visible for objects while invoking it with objects throws NotSupportedException. So the host offers the command for object selections, and every use of it there ends in an exception. Object support is not implemented, so the honest answer is false from both overloads. That matches the simple-task command and keeps the throwing invoke path unreachable through the UI.

I am not adding object support, and I am not checking the selection contents, because no object selection can work. The path overloads and Invoke(paths, extraArgs) keep their current behaviour. The doc comment needs rewriting to match. Empty object selections also return false now. A test should check that both object overloads return false for empty and non-empty inputs, and that the path overloads behave as before.